The calendar pages do not build. On their "view another person" path they pass security-model names and date-filter names that the CtcComms enums do not define, such as Submission, FullCheck, CommonCal, ApplytoBoth, WhereStarts and [Default]. Some callers also call TempUpdCR with only the few fields they want to change, but every field is currently required. These pages should compile and behave as the calendar does by default: the usual participant-and-target visibility and the usual calendar date filter. A partial TempUpdCR call should change only the fields it passes.

The first enum in CtcComms describes security models, and its documented default is ParticipantNTarget, where a record is visible to both the CurrentRole and its Participants. The date filter enum that ends after CustomTaskUpcoming has no members for the words the calendar pages use. On the "view another person" path those pages name members like Submission, FullCheck, CommonCal, Role, Manager and ExclusiveToMan_OrOwnerOrRecip for security, and ApplytoBoth, WhereStarts, EventDate, Schedule_Management and [Default] for dates. None of these exist, so the pages fail to compile.

I could give each name its own value and branch on it, but I cannot tell what distinct behaviour each name would stand for. Inventing that would risk changing what records those pages show. What I can rely on is the calendar's default pair: ParticipantNTarget for visibility, and TgtNEndDtNULLStart for dates, which is what GetCompleteEventCRList2 uses by default. So I will add each name as an enum member equal to that default. VB allows several members to share a value, and a doc comment on each group will say these are aliases of the default. One thing to check afterwards: any Select Case or ToString on these enums now sees equal values. Code that prints the member name may get ParticipantNTarget or TgtNEndDtNULLStart back, and I need to confirm nothing depends on that name.

TempUpdCR currently requires every field, from OTempCID through Category. Its summary already says integers equal to IgnoreIntVal and dates equal to IgnoreDateVal are left out of the update. I will make every field after TempCID Optional. Integers will default to -1, matching IgnoreIntVal's default. Dates will default to IgnoreDate, which is already usable as a default because IgnoreDateVal uses it. Strings will default to Nothing. Callers can then pass just the fields they mean, with named arguments.

Three points still need a look in the body. First, whether a Nothing string is really skipped, or written as empty or NULL. Second, whether Amount, a Double, is compared against IgnoreIntVal, so that -1 works as its default. Third, a caller that passes its own IgnoreIntVal or IgnoreDateVal but leaves other fields at their defaults would have -1 or IgnoreDate treated as real values. That is worth noting in the summary. The other files in this work adjust defaults elsewhere: AddRoleTags loses its optional strError and _AddNewTags gains defaults. I should confirm no TempUpdCR overload becomes ambiguous now that so many parameters are optional.

Tests should check that each new security-model name equals ParticipantNTarget and each new date-filter name equals TgtNEndDtNULLStart. They should also show that a calendar call through the "view another person" path returns the same rows as the default call. For TempUpdCR, a call with only TempCID and one field, say Subject, should change just that column and leave dates, integers and other strings as they were. A call without Edit permission should still return False with the permission message in ErrMsg.